When an existing Rhino model is reopened with a different unit system, its geometry is supposed to be rescaled to the new units. Today the rescaled geometry does not reliably end up in the saved file, and objects without geometry can break the conversion. Existing content should convert correctly.

When `previous` is non-null and `file.Settings.ModelUnitSystem` differs from `unit`, the code computes a factor with `RhinoMath.UnitScale` and calls `Transform` on `obj.Geometry` for each entry in `file.Objects`. It then treats a false result as an `IOException`. The transform acts on whatever `Geometry` hands back, which for a file object is probably not written back into the table, so the scale may never persist. An object whose `Geometry` is null would also throw a null reference here.

My plan is to skip objects with null geometry and snapshot a duplicate of each geometry, its attributes and its `Id` into an array first, since I change the table during the loop. For each entry I scale the copy, delete the old object by id and add the copy with its attributes. Any failure raises the same exception. `Add` returns a new Guid. The later `ObjectChanges` and `KeepIds` handling works with ids, so I still need to check whether it relies on the old ids surviving this step. A test should write a model in one unit, reopen it in another, and check that the saved geometry has really been scaled. The test should also check that attributes such as layer and name carry over.